A stackable buff that does not refresh all durations on stack ignores its MaxStacks limit. Every reapplication adds another copy, so such buffs pile up without bound. The cap should hold for every buff behaviour, and a regression test should cover this case.

In BuffConfig's buff-creation path, when copies of the buff already exist, the MaxStacks check lives inside the branch for non-stackable or refresh-all behaviours. A buff that is stackable without refreshAllDurationOnStack never enters that branch. It falls straight through to the add with no cap. The existing comment even says so. The fix is to move the `numOfExistingBuffs >= MaxStacks` early return out of that branch so it runs for every behaviour. The duration-extension loop and the REFRESHED dispatch stay only on the refresh path. I'm not adding a separate cap inside a new stackable branch, because a single check after the branch is simpler and keeps one rule. The comment needs rewording to say the cap applies to all behaviours.

For the test, I give a player an ALLIES buff that is stackable with maxStacks 2 and a 10-second duration. I apply it four times through the combat context's CreateBuff. Then I assert exactly two copies sharing that behavior sit in timedBuff.list and that no exception was raised.